Saving actuator mappings to a catalog only works when the catalog family already has map rows pointing at an operator. A catalog with no map rows for the family ends up without the mappings. Saving should write the catalog's first map rows itself, so a fresh catalog gets its mappings on the first save, just as the spec does.

The test `MappingsSavedToASpecAndItsCatalogAreReadBackAndRemovedOnlyForAValidFamily` builds a gear operator and a lever. It seeds one map row in the spec for `m_body` and a second one in the catalog for `m_catalogFamily`, both pointing at the gear. That catalog row hides the gap: the catalog save probably only updates or extends rows that already exist. So the test never checks the case where the catalog starts with none.

I plan to change the catalog save so that it creates the map rows when the family has none. I'd rather do that than keep asking callers to seed a placeholder row, since the window has nothing sensible to seed. In the test I drop the catalog `AddMapRow` and update the comment to say the save writes the catalog's first map rows. The spec row stays, because the spec side is not changing. The test should still read both files back and get sizes 2 and 4 on the gear and 6 and 8 on the lever. It also needs to pin down the edge cases. An empty mapping with a non-guid family id must leave the spec untouched, and an empty mapping with a valid family must remove everything. The catalog save code needs a look too, to confirm it handles a family with no rows at all.